Several matcher processors for the Oracle SQL AST still check whether an optional node property, such as Dimension on the cube node or Public, is present by comparing it with null. That check no longer fits how these properties report presence, so the matchers misbehave or fail to build. Each matcher should tell present from absent the same way the property itself does. The presence rule must stay as it is: match when value and matcher are both there, pass when both are missing, fail on any mismatch. Unused namespace imports should go as well.

Both the single-result Match path and the MultiMatch path in this file follow the same presence rule for optional properties. For Dimension on the cube node, and for Public on the other node, the code first asks whether the property is present and whether its option matcher is Specified. If both hold, the value goes to MatchAtom or MultiMatchAtom through `.Value`. If neither holds, the result is a plain success, or a single-element sequence that passes the incoming matchResult through. Any other combination gives MatchResult.Fail, or ends the iterator with yield break. Presence is decided today by `!= null` and `== null`.

The flaw is that null test. These properties already expose HasValue and Value, because the code reads `.Value` right after the check. So HasValue is the real presence signal. A comparison with null only works if the type happens to be a language nullable, or happens to define equality with null. The related matcher files point to the properties having moved away from that. There, a direct cast such as `(Atom) Ignore` now needs `.Value` first, which a plain Nullable<T> would not require. So the null comparisons here are probably either rejected by the compiler or not testing what they seem to test. I'll ask HasValue directly instead.

I could also use `is null` patterns, or change the AST properties back to nullable types. Neither is as good. Patterns have the same problem as a null comparison when the type is not a nullable reference or Nullable<T>. Changing the AST would fight whatever reason moved it. HasValue works for Nullable<T> and for an option-like struct alike, and it matches the `.Value` access the code already relies on. Both Dimension and Public get the same change so the Match and MultiMatch branches stay mirror images.

One edge case matters. A property can be present but hold a default-like value, for example a false or zero atom. It must still count as present and go to the atom matcher, and HasValue keeps that apart from "absent" where a loose check might not. The mismatch branches stay exactly as they are, Fail in Match and yield break in MultiMatch. So a missing property with a specified matcher still rejects the node, and a present property with an unspecified matcher does too. The early return of a failed property result, without combining it, stays unchanged.

The `using Miberia.AnsiSql.AST.AnsiSqlAST;` import looks unused here, so I'll drop it. Similar unused imports go in one of the sibling files. Those files need the same HasValue swap for Ignore and Directory, plus `.Value` before the Atom and ICompound casts. One of them names its pattern variable `_` in `is OraViewXmlObjectOrConstraints _`, which the compiler reads as a discard, so it can't be referenced afterwards. It needs a real name, and `_n` will do. There may be more generated matchers with the same null comparison. They still need a look, and a search for `!= null` against these optional properties should find them.

Tests should cover all four presence combinations for Dimension and for Public on both paths. Present with a specified matcher should defer to the atom matcher's verdict. Absent with an unspecified matcher should succeed, and in MultiMatch should yield exactly one result equal to the incoming bindings. Present but unspecified, and absent but specified, should fail, or yield nothing in MultiMatch. One case with a present but default-valued atom would confirm it is treated as present.